Two tests reload the game into a chosen language and log the same player back in on the local server, and each does it with its own hand-written steps. The two copies already differ. One claims the unclaimed rewards shown at login and the other does not. One closes the offer-pack popup inside its wait loop and the other leaves it for a final cleanup. They should share one reliable way to log in again, so the tests behave alike and stay simple.

Today one test runs its steps inside RealTime: it taps settings, the language button, the language and reload, then taps "Local server". It waits with RunUntil for the main screen or BoosterCardsWindow, claims the shown rewards, runs a second and calls CloseToMainScreen. The language-restore test instead polls in up to 60 steps of 0.5 seconds and closes OfferPackPopup inside that loop, but it never claims rewards. Because the two drift apart, a login that shows rewards in one test could stall the other.

I'll put one method on the player session that takes the language name, since that is the only thing that varies. It combines both versions: it polls in bounded steps first for ChooseConfigWindow and then for the main screen, and it claims shown rewards and closes the offer pack on each step. Afterwards it runs one second and calls CloseToMainScreen as a final sweep. Both callers then become one line each. The tests should still find the league text in the chosen language and see the same player id after each reload.